When a profile's two grid pairs are refreshed, both the element list and the profile list are filtered by the text in UserSearchBox. Whatever the user typed into the search box belonging to each list is ignored, so typing in one list's box either does nothing or narrows the wrong list. Each list should be filtered by the text in its own search box.

Right now the refresh builds BS0Profile.Filter and BSProfile.Filter from the same pattern. Each is the ForeignTable IN clause, then NStrStrings, then a NAZWA LIKE condition. Both LIKE conditions take EscapeLikeText(UserSearchBox.Text), and the comment above them even says so. That box belongs to a different part of the form. So after a refresh, a term typed into NTBPOpis (the element list's box) or NTBPWyszukaj (the profile list's box) is overwritten by whatever UserSearchBox holds. I switch the element filter to NTBPOpis.Text and the profile filter to NTBPWyszukaj.Text. I keep passing them through EscapeLikeText and update the comment.

I leave the grid Tags holding only the IN clause. The Apply*Filter handlers append their own search condition to the Tag, so it must not carry a term of its own. I should check that those handlers read the same two boxes, so typing and refreshing give the same result. An empty box still produces LIKE '%%', which matches all rows. A test should put different text in each box, refresh, and assert that each BindingSource filter contains only its own term.